The callback that handles a chosen level door names its position parameter `arg`. The name says nothing about what the value is, so a reader has to trace the `Init` call to work it out. The parameter should be named for what it holds, the door position, and behaviour must stay exactly the same.

Inside the handler passed to `MoveToLevelVc.Init`, the lambda takes the chosen door position as `arg`. That value feeds two things. Its x component becomes the target of `_autoMovingObject.Init` at speed 100, which drives the camera pan, and the whole value is assigned straight to `PlayerCharacter.position`. The miner teleports, and only the camera moves there gradually. With a name as vague as `arg`, that difference is easy to misread.

I'll rename it to `doorPosition` and update both uses in the lambda. I'm not adding a comment to explain the old name, because the name itself should carry the meaning. The parameter is local to the lambda, so nothing outside it needs to change. The same cleanup is also renaming `mHorizontal`/`mVertical` in `PlayerCharacter` to `horizontalStrength`/`verticalStrength`. This is a pure rename with no change to logic. A test should confirm that choosing a door still moves the miner to that position, sends the camera pacer to the door's x, and gives the camera back to the miner when the pacer finishes.